In ObstacleManager, two methods track whether a search loop succeeded with a boolean named just `f`: the intro-wave start routine and the check for an unlocked obstacle in a difficulty. That single letter tells a reader nothing. The flag should have a descriptive name so the methods are easier to follow and maintain, with no change in behaviour.

Both methods use a local `bool f` as a "match found" flag. In the intro-wave code, it is set when `specificObstacle.resource` equals `introWaves[i].name`, and it then decides whether to reset `difficultyTriggerCheck` and start the wave. In the difficulty check, it is set when an obstacle's resource matches a `GlobalReference.data.fishTypes` entry whose `globalUnlockDistance` the player's `totalDistanceRun` has reached. The flag then breaks the outer loop and becomes the return value. Nothing is wrong with the logic. The name just hides the meaning, and reusing `f` in two unrelated methods adds to the noise.

I'll rename it `found` in both places, covering the declaration, every assignment, the `if` checks and the return. The flag is local to each method, so nothing outside has to change. I'll keep the rename narrow instead of also tidying the loop counters or the mixed tab and space indentation, so that reviewing it stays trivial. No new test is needed. Behaviour, including the early `break`s and the returned value, must stay identical, and a successful build plus the existing play-through is enough to confirm that.